Asking the canvas for panel 4, the goal panel, does nothing: the UI animator's "ui_state" keeps its previous value, so the goal panel never appears. Requesting panel 4 should set the UI state to 4, just as panels 3, 5 and the others set their own numbers.

In PlayUIAnimaion, each case in the switch writes its panel number into canvas_animator's "ui_state". Case 4 is the exception: it is an empty case that only breaks, so after PlayUIAnimaion(3) then PlayUIAnimaion(4) the state stays at 3. The doc comment even lists 4 as a value that changes nothing. I could route the goal panel through some other entry point, but every other panel uses the same integer, and the test now calls it through CONSTANTS.GOAL_PANEL, so the plain fix is for case 4 to set "ui_state" to 4. It should touch no piranha or hand and refresh no upgrade sub-panel, since only 0 and 1 move those and only 2 refreshes the sub-panel.

I'll update the summary so it says only values outside 0..7 are ignored. The menu test should pin it down: after panel 3, calling with CONSTANTS.GOAL_PANEL must leave "ui_state" at 4 instead of 3. The Piranha scale fix changes in the same pass, but it is separate from this panel work.